Two problems show up in the view scripting code that builds keyset scripts. First, when a view has no sort defined, the generated ROW_NUMBER script has no usable ORDER BY, and SQL Server rejects it. Second, removing rows from the keyset deletes matching Order values for every cursor sharing the keyset table, not just the current one. Both should work: unsorted views should script validly, and deletes should affect only the current cursor's keyset.

GetSortingScriptForRowNumber simply forwards to GetSortingScript(true), so its output depends entirely on the sortings collection. When sortings is empty I expect that to produce nothing useful, and ROW_NUMBER() OVER (...) demands an ORDER BY. I'll guard on sortings.Count > 0 and otherwise return "ORDER BY (SELECT NULL)", the usual SQL Server idiom for an arbitrary but legal order. I'd rather not put this fallback inside GetSortingScript itself, because that method also serves the non-row-number case (forRowNumber false), where an empty sort probably should stay empty rather than gain a meaningless clause.

The second problem is in the keyset delete. The DELETE joins keysetTable to #KeysetHelperTable on [Order] only. The reorder INSERT and UPDATE that follow already filter with tKeyset.CursorID = @CursorID, so the table clearly holds rows for many cursors, and Order values can repeat across them. The delete needs the same WHERE tKeyset.CursorID = @CursorID filter. A test should script a view with no sortings and check that the ORDER BY (SELECT NULL) fallback appears. It should also check that the delete statement carries the CursorID filter, and that deleting under two cursors with overlapping Order values leaves the other cursor's rows untouched.